Coming back to the front end after the start screen has already been passed, the menus show nothing useful. The player should instead land where they belong: once signed in, that is the save slots, so they can continue or start a game without getting stuck.

Today RepopulateNestedMenuScreen finds the FrontendUIStartScreen in Menus, including inactive children, and opens it only when IsOpen is false. On a return to the front end, the start screen has already been gone past. It probably still counts as open while its game object is hidden, so the check skips it and nothing drives the flow forward. The cause is that IsOpen and activeSelf disagree for a screen that was passed over and not closed.

I'll keep the existing branch. I'll add a case for a start screen that is open but whose game object is not activeSelf: open it, then close it right away. Closing it should run the start screen's own path to the save slots once the player is signed in. That is better than opening the slot screen from here, because it reuses the start screen's sign-in logic. I still need to check that calling OpenMenu on an already-open menu is harmless, and that CloseMenu is what moves on to the slots. A test should confirm that returning to the front end shows the save slots, and that a first visit still shows the start screen.